Recorded swim times are not reliably kept across a power cycle. When the app starts with saved timings, restoring them can fail because the history list they are shown in does not exist yet. Times recorded during a session also may not reach persistent storage. After a restart, every previously recorded time should appear in the history list, and each new time should be saved as soon as it is recorded.

Right now the constructor recovers the ExtendedWeakReference and immediately pulls the saved SwimTimingCollection out of _CriticalData.Target. It feeds each entry through AddNewTime, which inserts an item into _HistoryListBox and looks up its ScrollViewer. That all happens well before the layout code builds the list boxes and the clock text, so with stored data AddNewTime probably hits a null _HistoryListBox. Also, _CriticalData.Target is assigned only once at startup. Later calls to AddNewTime just mutate _SwimTimings. As far as I know, an ExtendedWeakReference persists its target when Target is assigned, not when the object behind it changes, so new times are probably never written out.

I'll move the restore block to after the header and clock UI are built, just before the first statistics item is selected, so AddNewTime has a real list to write into. The alternative would be to skip the UI in AddNewTime during restore and rebuild the list later. That duplicates the item-building logic, so I'd rather keep a single path. In AddNewTime I'll reassign _CriticalData.Target right after adding to _SwimTimings, so every new time is stored immediately. During restore this reassigns once per entry, which is harmless. The final assignment after the loop still covers the case where nothing was saved. A test should record times, simulate a restart, and check that startup does not throw and that the restored times show up in the history list, newest first.